The formatter tests exercise several channel types, but nothing checks CCB channel parameters. Reads and writes of CCB parameters, such as the audible alarm status, end door active, random timeout and random delay, should be verified to encode and decode correctly. This should hold whether the object type is CCB or the standard IO channel, so that regressions in CCB handling get caught.

The existing tests follow a pattern. They build a formatter through the Read or Write helpers, run Exchange on it to check the request body, and then compare Fetch's decoded Values against an expected sequence, for example the standard IO channel write that yields UseHoldT1. CCB, with ChannelTypes.eCCB, has no such coverage. CCB parameters may be reachable under both ObjectType.CCB and ObjectType.STANDARDIoChannel, so I'll write one theory with InlineData for each rather than two copies of the same test. Both object types are expected to produce identical bytes and values, which is the point of running them together.

For the read, I request PARAM_AUDIBLE_ALARM_STATUS and PARAM_END_DOOR_01_ACTIVE. The request body should be { 0, 1 }. The response { 0, 3, 1, 1 } should decode to 0, 3, then 1, and then BooleanResponseCodes.True. That pins down that the second value is a boolean and the first is numeric.

For the write, I set Param_nscCcbsRandomTimeoutValue to 7 and Param_nscCcbsRandomDelayValue to 1. The body should be { 0, 7, 1, 1 }. Fetching the echo should give 0, 7, 1, BooleanResponseCodes.SUCCESS, so the write acknowledgement maps to SUCCESS and not True. The value 2 passed to Exchange and Fetch matches the one the existing tests use. No production code should need to change, though the formatter's CCB mapping still needs a look if the test fails.